A German string table (lang_de) now ships alongside English and French, but the test suite does not cover it. It should get the same check the other tables get: every public string property reads a non-empty value, and the table holds no extra entries. Because translators can drop, add or mistype format placeholders such as {0}, each German string should also carry exactly the placeholders of its English counterpart. Otherwise formatting fails or text goes missing at runtime.

TableTests already runs a theory over lang_en and lang_fr. For each table, it reads every public static string property, asserts the value is non-empty, and compares the property count with the number of entries that the Entries helper pulls from the table's ResourceManager for the invariant culture. Covering German there only needs one more InlineData for lang_de. What the suite never looks at is whether a translated string keeps the format placeholders of the English source. A German entry that loses {1}, or types it as {2}, would compile and pass, then break string.Format or silently drop a value.

I am adding a second theory, fed only lang_de for now, that loads the English entries and, for each key in the translation, compares the placeholders found on both sides. I extract indexed placeholders with a regex for brace-digits-brace and sort them, because word order legitimately differs between languages. Repeats are kept, so a doubled or dropped occurrence still shows up. Prefixing the key onto both expected and actual makes a failure name the offending entry without a custom message. The English lookup assumes every German key exists in English. A stray key would throw, which is acceptable. French is probably worth adding to this theory later, once it has been checked.